The anatomy bits on indoor enemies are spelled as raw literals scattered across several files: 1u << 16, 0x10000 and 65536u for the armor "exposed" state, 1u << 17 for the armor weapon, and 1u << 18 for the maiden. The same bit under different spellings is easy to get wrong when adding or moving flags. Each bit should be defined once under a name, with behaviour unchanged.

Today the armor's exposed bit is tested and set as 1u << 16 in the stun path, 0x10000 in the hit, resume, break and attack-choice code, and 65536u in TickArmorCore. The armor variant-1 weapon bit is 1u << 17, and the maiden's extra flag is 1u << 18, combined with 31u for the five weak-point bits. All three forms of bit 16 are equal, so nothing is broken yet. Still, a typo or a future renumbering in one spot would split behaviour silently, and the comments are the only record of what each bit means. I'll name them in one place: IndoorRules.Exposed, IndoorRules.Weapon and IronMaidenRules.Flag. Then I'll replace every use with those names, including the ones in the other partial files.

The values must stay exactly 1u << 16, 1u << 17 and 1u << 18. Anatomy is probably synced to clients, so the packed layout cannot move. I'm leaving the 31u weak-point mask and the IndoorRules.WeakMask call alone. A test should check that each named constant equals its old literal. It should also check that a maiden starts with Anatomy 0x4001F, a variant-1 armor with 0x20000 and a variant-0 armor with 0.